Several request handlers in the shared code read as if they were handling authentication when they aren't. Results of a plan update and a project status fetch are held in variables named `authResult` and `authData`. A throwaway variable exists only to be assigned on the next line. A plan type id that is already numeric goes through a conversion call before being cast. Anyone maintaining these paths has to stop and work out what each value really is. I want these spots to name what they hold and drop the needless steps, with no change in behaviour.

In this file, the method that posts JSON and deserializes the reply into a `RootObject` calls the result `authResult`, although the call is a plain update whose `status == 200` check only sets `isUpdated`. The project status handler does the same thing twice. It parses the body into `authResult` and its `data` member into `authData`, then deserializes `ProjectStatus` from it and reads `Locale` and `LocaleURL`. The names are probably left over from copying an auth handler, and they suggest the wrong meaning. I'll rename them for what they are: `requestResult`, `statusResult` and `statusData`.

The localization step stores `LocalizationData.GetLocalization(...)` in `theObject` and then assigns it straight to `project.LanguageProject`. I'll assign the awaited result directly. The null check that follows still runs after that assignment, so a null localization still ends up replaced by an empty `LocalizationData`, and readers such as `PlanType` still see a non-null value. The order also stays the same: the status is stored first and the localization is fetched after it.

In the tile loop, `Convert.ToInt32(tileDetail.PlanTypeID)` is redundant. Elsewhere `PlanTypeID` is compared directly against `(int)TilePlanTypeID` values, so it is probably already an `int`, and a direct cast to `eSubscriptionPlanType` says the same thing. If its declared type turns out to be something else, such as a string, the direct cast won't compile, and a nullable would compile but throw on null, so I need to check `TileDetail` before relying on it. The `BgUrl` substring logic stays as it is, along with its caveat that the URL must be at least four characters long.

Related files get the same treatment. There, magic indices 1 and 2 into the response dictionary become `MOUtility.eResult.eStatus` and `eData`, and misleading names like `authData`, `token` and `inboxResult` are renamed. Nothing here should change behaviour. Tests should pin down that a 200 status still reports the update as done. They should also check that a null localization still becomes an empty `LocalizationData`, and that the tile plan type still maps to the same `eSubscriptionPlanType` value as before.